When the linked prototype has been deleted, or can no longer be found by its id, building the prototype summary text fails with a null reference instead of giving a usable result. The summary should come back empty in that case, so the view keeps working.

Right now the code opens an ErpDatabaseContainer and reloads the prototype with FirstOrDefault, filtering on !IsDeleted and the LinkedPrototype's Id. It also eagerly includes FluteDefinition, LastInnerliner and Outerliner. The existing comment admits that when nothing matches, the lines after it "receive null". The very next statement reads prototype.FluteDefinitionId, so a deleted or missing prototype throws right there. The per-line IsNullOrZero checks only guard the foreign keys, never the prototype itself.

The cleanest fix is to return string.Empty straight after the lookup when prototype is null, and to update the comment so it says the summary is empty. Adding null-conditionals to every line would clutter the code and would still leave an odd partial result. A test should cover three cases: a soft-deleted prototype, an id that doesn't exist, and a live prototype. The first two should produce an empty string, and the live prototype's summary should stay the same as before.